The selection dialogs that pick one badge or one role each repeat the same work. They load rows into the grid, read the focused row when the user confirms, and complain if none is chosen. Copies like these drift apart over time. The wanted outcome is for every such list dialog to behave the same, with only its row source differing, while callers keep reading NewAusweis and SelectedRole as before.

Right now AWM_Ausweis_List is a plain XtraForm. Its Load handler sets gc_main.DataSource to the unassigned badges, falling back to an empty list, and sb_ok_Click casts gv_main's focused row to Ausweis. If that row is null it shows a badge-specific message and stays open; otherwise it returns OK. AWM_Rolle does the same thing for roles, except that it filters out roles that are already assigned. The only real difference between them is the source of the rows. So I want a generic abstract base form, typed by row, that owns the grid, the load and the Übernehmen handling. Each dialog then only overrides Laden, which returns the rows.

NewAusweis and SelectedRole become read-only pass-throughs to the base's chosen row, so callers stay unchanged. The base's message is generic ("Bitte einen Eintrag auswählen."), so the badge-specific wording goes away. The designer files also need to move their controls and event wiring into the base; that still needs a look. A test should open the dialog, focus a row in gv_main, click sb_ok, and check that the chosen entity is the one returned.